Three registry flag readers (auto-update, security-off-by-default, logging) each copy `Constants.One` into a throwaway local before comparing the stored value. It is noise repeated in each reader. Tidy it away so the checks read directly, with identical true/false results.

Each of these readers reads a value from `zorgMailRegKeySettings`, closes the key, casts the value with `value as int?`, and then assigns `Constants.One` to a local `one` that is used only once. The test is `number != one` together with a null check. In the first reader that null check is `!number.HasValue`, and in the other two it is `number == null`. The local adds nothing. Comparing `number` straight against `Constants.One` gives the same lifted nullable comparison. So a null, a non-int value, or any int other than 1 still returns false, and only an exact 1 gets past the guard. The existing comments describing that rule stay accurate.

I am leaving the redundant null checks and the differing `HasValue`/`== null` forms alone so the change stays purely mechanical. The same inline-the-temporary cleanup is being applied elsewhere in the project. A test should pin all three readers down: an exact int 1 must get past the guard, while missing, 0, 2 and a non-int such as a string value must all still return false.